Test fixtures in the dealership test suite name their seeded records with prefixes like "i15j", "h12" and "h5". These look like leftover internal tracking tags and tell a reader nothing. When such a record turns up in the shared test database or in a failure message, nobody can tell which test made it or what it stands for. The names should say what each record is.

In this file, three tests seed records before checking how contacts are typed and listed. The test that saves a Customer-type DOContact names it "i15j " plus a GUID. The test built from CreateContact(ContactType.Private) uses "h12 " plus a GUID. The loop over companies built by CreateCompany uses "h5 " plus a GUID. The GUID part already keeps each name unique, so the prefix only helps a person reading the data, and these cryptic tags don't help. I'll replace them with "Customer ", "Private " and "Company " to match what each record is. I'm keeping the trailing space and the GUID suffix as they are.

The assertions here compare contact types and the "Company"/"Supplier" label from TypeListed. They don't compare the names themselves, so behaviour should not change. I should still check that nothing searches by the old prefixes, since a name-based search or filter would then need the new text. The other test files use the same style of tags ("i26", "i41", "i35", "i15d" and so on), so I'm renaming those in the same pass to keep the suite consistent. That work covers the contacts, opportunities, email subjects and lookup names they seed. No new test is needed: the existing assertions should pass unchanged.